The JPEG decoder's shared state object uses field names that do not match what the fields hold. The padded output width lives in a field called RestartInterval. The MCU pixel dimensions live in fields called SpectralStart and SpectralEnd. The column and row counts live in VerticalSampling and McuWidth, and the per-MCU coefficient count lives in McuHeight. The chroma layout selector is called HorizontalSampling. These names are easy to confuse with the real JPEG concepts they share names with, and that makes the frame setup, progressive scan and sample-writer code hard to follow and risky to change. I want every field to be named for what it actually holds, with decoding behaviour left exactly as it is.

In the frame header handling, the decoder computes the image width rounded up to a multiple of 8 and stores it in `State.RestartInterval`. For 2x1 and 2x2 luma sampling it rounds to a multiple of 16 instead. Every sample writer then steps output rows by a multiple of that same field, for example `rowStart + (4 * State.RestartInterval)`, and the row extraction code uses it to index the output buffer. It has nothing to do with the JPEG restart interval. Having it share that name is a trap, since a real DRI value would plausibly need its own field. The other misnamed fields work the same way. `SpectralStart` and `SpectralEnd` hold the MCU height and width in pixels, either 8 or 16. They feed `BlockWidth` and the `rowStride` rounding, not Ss/Se spectral selection. `VerticalSampling` and `McuWidth` hold the MCU column and row counts. `McuHeight` holds 64, 192, 256 or 384, which is the number of samples per MCU and sizes `CoefficientStore`. `HorizontalSampling` holds a mode code from 0 to 3 that selects the IDCT scale variant and the progressive layout branches.

The cause is simply that the names describe the wrong concept. Nothing computes a wrong value. I am renaming to `PaddedWidth`, `McuPixelHeight`, `McuPixelWidth`, `McuColumns`, `McuRows`, `SamplesPerMcu` and `SamplingMode`. Each name describes the assignment site. `SamplingMode` is a better fit than a sampling-factor name because the values 0 to 3 are an enumeration, not factors. The real factors already sit in `HSamplingFactors` and `VSamplingFactors`. I considered adding properly named fields next to the old ones and keeping both. That would leave two sources of truth, and someone could update one and not the other. A straight rename is cleaner.

The key requirement is that this stays purely mechanical. I have to be careful with pairings that look swapped. The old `McuWidth` really holds rows, and `VerticalSampling` holds columns. `SpectralStart` becomes the pixel height, which feeds `BlockWidth` and the first rounding factor in `rowStride`. `SpectralEnd` becomes the pixel width used to round `RowBytes`. If I mix up any of these, the tests still compile but the output is corrupted. The products in `storeSize` and `newSize` are commutative, so swapping those operands there is harmless.

Every use has to change together. That covers the IDCT transformer selection for scales 2, 4 and 8 and the frame setup branches for gray, 1x1, 2x1 and 2x2 sampling. It also covers the sample writers, the progressive coefficient scatter and the DC/AC scan loops, plus the default read length, the row extraction for 2 and 3 components, and the lazy `CoefficientStore` allocation. The state class itself lives elsewhere and needs its declarations renamed. Any other files that touch these fields probably need the same treatment, and I will let the compiler find them. If anything serialises the state by field name, that needs a look too.

One edge case is that `State.Predictor` and `State.McuCount` keep their names, even though `Predictor` looks like a row-skip value. I am leaving them for now to keep this change focused. `DcPredictors[0]` is used as a component selector, which is also odd, but I am not touching it here.

For tests, the behaviour must match before and after. Baseline and progressive images in grayscale, 4:4:4, 4:2:2 and 4:2:0 should decode to byte-identical output at scales 1, 2, 4 and 8. Widths that are not multiples of 8 or 16 will exercise the padding, and a progressive 4:2:0 image will check the coefficient store sizing.